The camera volume test in WorldTests checks that a volume holds the camera, but nothing checks what happens once that volume is switched off. If a disabled volume kept holding the camera, a level that turns one off would leave the camera stuck. The test should also cover that case.

The test already walks the player into the camera volume. It checks that the camera's y stays within -0.5 to 1 and that its x follows the player to within 1 unit. What it never checks is the state after the CameraModifier's _trigger is turned off. A modifier that keeps acting after its collider is disabled would go unnoticed. I'd rather pin this down at the end of the same scenario than build a new room, because the player is already placed and the camera is already settled.

After the existing asserts, I find the CameraModifier, set its _trigger.enabled to false, and hold right until the player is past x 7, with a 120-frame cap. Then I release, let 90 frames run, and check again that the camera's y is within -0.5 to 1. The final check on Engine.Errors stays last, so it also covers the new steps. This may depend on the trigger's enabled state being honoured when the player moves on, which is worth confirming in CameraModifier.